In AssetBundleManager, AssociateLoaders takes two loaders named only loader1 and loader2. That hides which one owns the pending load and which one waits on it. I want the roles clear from the names, and the batch-registration code tidied, so the joining logic is easier to follow and harder to misuse. Behaviour must not change.

AssociateLoaders looks up the first loader in associatedLoaders, creates an empty list for it if none exists, and appends the second loader to that list. So the first argument is the key: the loader that owns the real load. The second is a loader that waits on that owner and is probably notified when it finishes, likely through RaiseLoaded. The names loader1 and loader2 say none of this, and at a call site it is easy to swap them, which would attach waiters to the wrong key. I am renaming the parameters to ownerLoader and waitingLoader. A comment or a different data structure would not help, because the ambiguity is in the signature itself. While here, I am inlining the temporary LoadersEntry variable into the loadersEntries.Add call, since it is used nowhere else.

This is purely a rename plus an inline. The TryGetValue, Add and list.Add logic stays the same. The call sites of AssociateLoaders still need a check that they really pass the owner first, since the new names now assert that order. No new test is required. Existing tests on joining batches, where a later batch reuses a pending loader and both handlers fire, should still pass unchanged.